DxFeed history and instrument browsing are broken in several ways. Candle requests build the symbol suffix from the series' display text rather than dxFeed's bar-size notation, so a 5-minute AAPL request is not sent as "AAPL&Q.5m". The Nasdaq suffix depends on an exchange parsed from provider XML, not the exchange stored with the instrument. In the instrument manager, choosing "All" hides everything, and the type list offers "Indices" and no "Stock", which do not match the types the list is read in. Connecting never reports Connected, and credentials are shared across connections. All of this should work as a user expects.

Right now `GetHistoricalDataRequest` in `DxFeedClient` appends `.{dataSeriesParams.DataSeries}` to the symbol. That is the series' own string form, not the candle notation dxFeed expects. `GetExchange` parses `instrument.ProviderData` as XML, takes the first `exchanges` element, and logs to the console when parsing fails. The instrument manager probably never fills that XML. It stores the exchange in `Instrument.Exchange`, so the Nasdaq-family check usually sees an empty string and drops the primary-book suffix.

For the bar size I want to build the value from `DataSeriesType` and `DataSeriesValue` using the constants already in `CandleTypes`. Day maps to `DayType` and Week to `WeekType`. Hour becomes value times 60 followed by `MinuteType`. Every other type falls to value followed by `MinuteType`. Converting hours to minutes keeps one unit for intraday bars, so I don't need an hour token. The default arm treats any remaining type as minutes, so a type that isn't really minute-based would quietly get a minute bar. That is worth keeping in mind. `GetExchange` then becomes `instrument.Exchange ?? ""`. A missing exchange still means no suffix and the default order source, as before. I'd rather read the field the manager actually writes than keep the XML path as a fallback nobody feeds, and `System.Xml.Linq` can then go.

In `DxFeedInstrumentManager`, `FilterInstrument` returns false whenever the item's type differs from `SelectedType` (compared upper-cased). "All" is never a real type, so selecting it empties the list. The comment even says so. The fix is to skip the type check when `SelectedType` is "All" and keep the case-insensitive comparison otherwise. `TypesItems` should offer "Index" and "Stock" in place of "Indices", because those are the type strings the instruments carry. With "Indices" selected, no index would ever match.

The connection class keeps the API key, user name and password in static fields that `Connect` overwrites. The lazy `Client` getter copies them, so correctness depends on ordering and is shared across instances. The getter can read this connection's `DxFeedConnectionOptions` directly, and `Connect` can pass `connectionOptions.UserName` and `Password` to the token request. The client is still created once and reused, so keys changed later still won't reach it. The comment should say that. On success the status should also move from Connecting to Connected, not stay at Connecting.

The tests need care, because both classes touch WPF in their constructors. I'll create the client without running its constructor and set `_nasdaqExchanges` by reflection to hold `Constants.NASDAQ`. For the manager I'll use `RuntimeHelpers.GetUninitializedObject`, call `FillTypes`, and set the base type's `_selectedType` field directly, because the property setter refreshes WPF's collection view.

The candle test should pin the 5-minute stock request to records "candle", symbols "AAPL&Q.5m", start "20240102" and end "20240105-1600". That covers the suffix from the stored exchange, the minute notation and the time in the end date. A daily future on "XCME" should give "/ESH24.d" with a date-only end "20240105", which checks there is no suffix outside Nasdaq and the day notation. The filter test should show that "All", "Future", "Index" and "Stock" are all offered. With "All" selected, all three sample items should come back in order. With "Index" selected, only SPX should come back.